When hit-testing a chart series, the last point is returned as the match even when the cursor is more than 100 pixels from it. Callers then treat a far-away click as a hit on the final point. Nothing should be returned when the last point is out of range.

The loop walks theSeries.theXYPoints and tracks minpix as the closest horizontal pixel distance seen so far. At the last index there is no point further right to compare against. If Math.Abs(xpix) is within 100, the code fills xPixel and yPixel from the axes via GetPixelFromValue and later returns theRetPoint. If it is not within 100, the pixels are left alone, but theRetPoint still holds the last point, so the method returns it anyway. The nearby comment even says the point itself is returned at the end, which hides the missing distance check.

The smallest fix is to set theRetPoint to null in the out-of-range branch, so the single exit at the end of the method returns nothing. I'll reword the comment to match. Callers probably already handle a null result, since other misses likely produce one, but that still needs a look. A test should click well past the last point and expect null, then click within 100 px and expect the last point with correct pixels.